When the tool rewrites a semicolon-separated line with new normalized posX and posY values, it can corrupt other fields. This happens whenever another field holds the same text as the old position value. Only the position fields themselves should change, so the exported data stays correct.

Right now the code computes the new posY as (imgY - maxHeight * 0.5) / imgY and turns it into a dot-decimal string. It computes the new posX the same way from imgX and maxWidth. It then writes both back with line.Replace(posY, ...) and line.Replace(posX, ...). string.Replace swaps every occurrence of the substring, so a match anywhere else in the line gets rewritten too. That includes a size field, an id, or part of a longer number. Order adds a second problem: after the posY replacement, the posX replacement can hit text that was just written. If posX and posY are equal, the posY step already rewrites the posX field with the new posY value.

The line is already split into lineData, and posX and posY probably come from indices 5 and 6. That needs a check before relying on it. So I'll assign the new values to lineData[5] and lineData[6] and rebuild the line with string.Join(";", lineData). That touches only those two fields. It also assumes the separator is ';' and that the split keeps every field, trailing empty ones included, which I should confirm. A test should use a line where another field holds the same text as posX or posY, and one where posX equals posY. In both cases every field other than 5 and 6 should come out unchanged.